The optimization job leaves things stuck when something goes wrong. When the CSV import step near the end of the run does not succeed, the job just falls through without reporting anything. The workstation setting stays in Optimizing, the queue entry stays, and no failure log is written. Separately, if an exception happens before a queue entry or setting has been picked up, or before the solution or batch view model is loaded, the catch handler throws again instead of cleaning up. Both cases should end with a recorded failure and a freed workstation.

In the job's execute method, `optimizeQueueDto`, `optimizesetting`, `productionSolutionViewModel` and `productionBatchViewModel` all start out null and are only filled in part-way through the try block. The catch block builds an `OptimizeLogDto` from `optimizeQueueDto` and sets `optimizesetting.SettingStatus` to Free. For a "Solution" entry it updates `productionSolutionViewModel`, and for a "Workorder"/ProductOrder entry it updates `productionBatchViewModel`. It then deletes the queue entry by `optimizeQueueDto.Id`. None of this is guarded. An early exception, for example a missing JobDataMap key, becomes a NullReferenceException inside the handler. The same happens when no solution matches `PlanNo`, because `FirstOrDefault()` leaves `productionSolutionViewModel` null. The comments in the method already say this outright.

I want the handler to do whatever it can and skip whatever it can't. For the log, I'll use null-conditional access on `optimizeQueueDto` for PlanNo, Wono and the import params. For IPAddress I'll fall back to `_ipAddress` so the log still records the workstation. The Wono ternary compares `optimizeQueueDto?.OptimizeQueueType` to ProductOrder, and that comparison is false when the DTO is null. So the true branch only runs with a non-null DTO, and the false branch also needs `?.`. The setting is freed only if `optimizesetting` is non-null. The solution and batch updates also require their view model to be non-null. In the workorder condition, `optimizeQueueDto?.OptimizationKind == "Workorder"` short-circuits before `optimizeQueueDto.OptimizeQueueType` is read, so that read is fine. The queue delete is guarded too. The log itself is still created in every case, which is the point: a failure always leaves a trace. I'm choosing guards over wrapping the catch body in its own try/catch. A nested catch would silently drop the setting reset, and that reset is the one step that most needs to run.

The second problem is in the CSV import region near the end. The branch that succeeds reports and returns. When the check it depends on fails, control leaves the region with nothing done. Judging by the message key, this is probably the case where the expected CSV output is missing or bad. The setting is never freed, the queue entry is never removed, and nothing is logged. I'll set `result.ResultType` to ImporterError and `result.Message` to the localized "ProductionScheduling::CsvFileError". I'll delete `pathDirectory` if it exists, as the other exit paths probably do. Then I'll call `ReportOptimizeResult` with "Failure" and the same arguments the success path passes, including the engineer batch view model and service, and return. I'm reusing `ReportOptimizeResult` rather than throwing into the catch so the failure is reported with the proper result message, not a generic exception text. I still need to confirm that `ReportOptimizeResult` with false and "Failure" frees the setting and removes the queue entry the way the other callers expect.

There are a few edge cases. `productionSolutionViewModel` can be null here for a "Solution" entry, so I should check whether `ReportOptimizeResult` tolerates that, or whether it hits the same dereference the catch used to. Deleting the directory recursively is fine, since we are abandoning the run.

The comments that describe the unguarded catch need rewording so they state the new guarantees. No other code file needs to change.

Tests should cover four cases. First, an exception before the queue entry is fetched: the handler completes, writes a failure log with the fallback IP, and calls neither the setting update nor the queue delete. Second, a "Solution" entry with no matching solution that then throws: the setting is freed, the solution update is skipped, and the queue entry is deleted. Third, the CSV failure path: it produces a "Failure" report with the CsvFileError message and removes the working directory. Fourth, the normal success path behaves as it did before.